Several reward kinds and event triggers have names that differ from the names other parts of the system use for the same kinds. Anything that matches kinds by name, such as the scatter pick game's completion reward, can then map them wrongly. The names should line up across the codebase so that name-based mapping keeps each reward's kind.

In the Bingo Bee purchase flow, the failure path logs error 15800 with the trigger name interpolated from `EventTrigger.BingoBeeLives`. The success path sums the ticket rewards whose type is `RewardType.BingoBeeLives` and casts the long total to int. The reward and trigger enums are being renamed across the project so that member names match the names used elsewhere. That matters because the scatter-to-pick-game converter maps a reward's kind by its name. So here I only switch the references to `RewardType.BeeExtraLives` and `EventTrigger.BeeLivesPurchase`. I keep the filter, the sum and the cast as they are.

One visible effect is that the logged message now prints the new trigger name. Anything that searches logs for the old text probably needs a look. The same rename reaches other callers: Gacha eggs, collectibles, tickets, ranks, city unlocks and collection items. All of them have to switch together or the build breaks. A test should check that each shared reward kind converts to the pick-game kind with the same name, and that the completion reward keeps its amount.